Some air type and raster names coming from incoming data or product codes, such as "Supply", "Extract", "Rectangular", "Random", "TriangularScale5", "TriangularScale8" and "TriangularVarial", are not recognised by the Zalnero enums. Parsing those names fails today. They should map onto the existing values so these products are handled.

The air type enum in the Zalnero module has only SupplyAir, ExtractAir and Both. The raster enum already holds several synonyms that point at canonical members, for example ArrangementRaster = Raster625, SquareVariable = FreeRaster and CustomRaster = FreeRaster. So name-based lookups, probably via Enum.Parse or a similar call, accept those spellings but not the shorter or other-vendor names. I follow that pattern. Supply and Extract become aliases of SupplyAir and ExtractAir. Rectangular maps to ChannelCeiling, Random to NoRaster, TriangularScale5 to Raster600, TriangularScale8 to Raster625, and TriangularVarial to FreeRaster. Aliases keep the underlying values unchanged, so stored or compared numbers stay the same and no switch statements need new branches.

One edge case: converting a value to text (ToString) returns just one of the names that share a value, and which one is not guaranteed. Any code that writes enum names back out or round-trips them still needs a check. Tests should parse each new name and assert it equals its canonical member. They should also confirm the existing names still parse to the same values.